When the home filter popover is hidden, it only fades to transparent. It stays laid out and visible to the system, so it can still intercept touches or accessibility focus over the content beneath it. Once hidden, the popover should be truly invisible, and it should show normally again.

Right now ToggleVisibiltyNative changes only alpha, to 1 or 0, either animated (150 ms to show, 250 ms to hide) or directly. A hidden popover is therefore still a Visible view with zero alpha. Android keeps treating it as present, so it can probably take taps and accessibility focus. I'll keep the alpha fade and add a Visibility switch. When showing, I set Visible before the fade-in starts. When hiding without animation, I set Invisible right away. When hiding with animation, I set Invisible in a WithEndAction. I use Invisible rather than Gone so layout is unchanged.

The edge case is a show that arrives during a hide fade. The end action could then run after the show. To avoid hiding a popover that was just shown, it checks that Alpha is still 0 before setting Invisible. The controller builds the popover with Alpha 0, so it also has to start as Invisible to match. A test should check Visibility after an animated hide, after an unanimated hide, and after a hide followed quickly by a show.